On the release module's media page, an administrator can double-click the picture to open the media editor and pick one of the release's media files. Today that choice does not stick: the release's stored image reference stays unchanged, so the chosen picture is lost. Choosing a picture there and confirming it should save it as the release's image, in the database and in the grid row currently shown, so that it is still there later.

The double-click on the media page's PaintBox opens the MediaEditor. When the user confirms with Yes, the chosen media id probably goes to a virtual SetImageId on the module. The release module does not override it, so the base behaviour does nothing the release keeps, and releases.media_id never changes. I'll override SetImageId in the release module. It writes media_id with Connector.DoUpdate, keyed on the id of the first row of _sSet. It then puts the new value into that cached row, and into CurrentData.ImageId if a release is focused, so the UI matches without a reload. If there is no Connector, or _sSet is null or has no rows, it returns false instead of throwing. I'm writing straight to the column rather than routing through a full edit or save cycle, because the picture choice is a single-field change and should not need the user to save the release.

The test adds a release and one media row of parent type miReleases for it. It opens ReleaseModule as an administrator and focuses that release in NiceGrid. Then it invokes OnDoubleClick on the PaintBox, with a Modal that clicks YesButton. It checks that only MediaEditor appeared and that releases.media_id now equals the media id. Cleanup removes the media, the release and the user, even if an assertion fails.